The score-penalty code in CarController uses a local variable called `test`, which says nothing about what it holds. The music pick spells out `UnityEngine.Random.Range` in full. I want both places to read clearly and to match the same penalty logic in the bullet-handling code, with no change in behaviour.

In CarController's else branch, the current score goes into a local called `test`. If it is over 5000 it is capped at 5000, and then that amount is subtracted from the score. The score therefore drops by at most 5000 and never goes below zero. The logic is right, but the name hides the intent. I'll rename the local to `penalty`, the name I'm also giving the equivalent local in BulletMover, so both hit paths read alike. The clamp and the subtraction stay exactly as they are. I'm not pulling the logic into a shared helper in this pass, because I want the edit to be purely cosmetic.

The music selection calls `UnityEngine.Random.Range(0,4)`, and the comment already notes that this can return 0 through 3. I'll shorten it to `Random.Range`. That only compiles to the Unity method if no `System.Random` or other `Random` is visible in this file, so I need to check the file's using directives first. A test should confirm that a hit still subtracts min(score, 5000) and that all four music tracks can still be chosen.